The icon-loading code builds its image list by calling Win32.SHGetFileInfo in six places, and each call wraps the flag argument (SHGFI_ICON combined with SHGFI_SMALLICON) in an explicit cast to uint. Those casts appear to add nothing and clutter repetitive code. They also probably trigger redundant-cast diagnostics that bury warnings that matter. I want the flag arguments written plainly at every one of these call sites, and I want no change in behaviour. The same small icons should load into the image list exactly as they do today.

Each of the six call sites fills a shinfo structure through Win32.SHGetFileInfo. Four pass an empty path and two pass path. The size argument is (uint)Marshal.SizeOf(shinfo), and the flags argument is (uint)(Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON). Each site then wraps shinfo.hIcon with Icon.FromHandle, adds the result to imgList, and increments nIndex. The flags cast is the only thing I want to touch. It is probably redundant because the constants are most likely declared as uint already, so OR-ing them yields a uint.

Even if the constants turn out to be int, the OR of two constants is a constant expression. C# converts a non-negative constant int to uint implicitly, so the call still binds to the same overload with the same value. I'll confirm the declarations and the SHGetFileInfo signature in the Win32 class before relying on this. Either way, nothing else in the project needs to change for these sites to compile.

I'm deliberately keeping the (uint)Marshal.SizeOf(shinfo) cast. Marshal.SizeOf returns an int that is not a compile-time constant, so without the cast there is no implicit conversion and the call would not compile. That is the one cast here that genuinely does something. I'm also not pulling the repeated icon-loading block into a helper or collapsing the flags into a new named constant. Either would be a reasonable follow-up, but it widens the change past a mechanical cleanup, and this should stay trivially reviewable. For the same reason I'm leaving the odd indentation of the continuation lines as it is.

The edge to watch is overload resolution. If SHGetFileInfo has more than one P/Invoke declaration, I need the uncast argument to still pick the same one. I also need to be sure no site relies on the cast to narrow a wider type. I'll check for this during the build, along with confirming the redundant-cast diagnostics are gone at these lines. Behaviourally, a test only needs to confirm that the image list still gains one small icon per call. It should cover both the empty-path calls and the calls with a real path, with nIndex advancing in step, which is the same result as before.